The option select controls each carry their own copy of the same option-binding code. TimeSelect2, NumberSelect, TextSelect and probably others each have the Option property, the explicit IOptionSelect.BoundOption, ValueChanged subscribe and unsubscribe, unbinding on Dispose, and a handler that refreshes the display. The copies already differ in small ways, and every new select means writing it all again. The binding should behave the same in every select: show the bound value, follow its changes, write user edits back, and unbind on null or dispose. Each control should keep only what is specific to it.

Today TimeSelect2 derives from UserControl, implements IOptionSelect itself and holds a BaseOptionValue<TimeSpan> in m_oOption. Setting Option moves the ValueChanged handler from the old option to the new one and copies the option's value into Time. Dispose sets Option to null so the option holds no reference back to a dead control. The private WriteOption writes Time to the option only when one is bound and the control is neither showing a value (m_bShowing) nor initializing. m_oOption_ValueChanged sets Time only when it differs from the option's value, which prevents a write-back loop. NumberSelect and TextSelect repeat this with int and string. Only the compare-and-show step really differs between them.

I will pull the shared part into one abstract generic base over T. It derives from UserControl, implements IOptionSelect, and owns the field, the Option property with its designer attributes, BoundOption, Dispose, and the ValueChanged handler. Each subclass supplies two hooks: one says whether the control already shows a value, the other shows it. A protected WriteOption(T) lets a subclass push the user's choice back, and it does nothing when no option is bound. I considered a helper object that each control holds, but each control would still need its own public Option property, BoundOption and Dispose forwarding. That is most of the duplication, so inheritance fits better since every select is already a UserControl.

In TimeSelect2 the old private WriteOption would share its name with the base's protected one, so I rename it WriteTime. It drops the null check and keeps the m_bShowing and m_bInitializing guards. The Time setter and Box_ValueChanged call it. IsShowing compares Time with the value, and ShowValue assigns Time. The Time setter clears m_bShowing and then writes back what the boxes show, so a bound option is still kept within the boxes' ranges. The `using MD.OptionsModular` directive can go because the file no longer names those types directly. NumberSelect's ShowValue keeps writing the clamped box value back. TextSelect compares against the value with null treated as "".

The edge cases need care. Binding still shows the value at once. The base's change handler should skip ShowValue when IsShowing is true, so a write that goes out and comes back does not recurse. I should confirm this in the base. Option = null must leave WriteOption as a no-op. An abstract generic UserControl base can trouble the WinForms designer for these controls, so designer support probably needs a look. Other selects that implement IOptionSelect by hand should probably move to the base as well, and callers that assign Option or BoundOption should keep working unchanged.

Tests should check several things for TimeSelect2 and the other controls. Binding displays the option's value. A change to the option updates the display. An edit writes back. Option = null and Dispose both stop updates in each direction. Nothing is written during BeginInit/EndInit or while a value is being shown. A TimeSpan outside the boxes' ranges comes back to the option adjusted to what the boxes show.